The extension method DoesSupportBaseAddress (in BACnetIdAssignableObjectTypeExtension) refers to a floor plan object type that this enum does not define, so the code cannot build. The enum needs a floor plan member, so that extension compiles and floor plans can be classified like the other assignable types.

Today the enum ends at HvacZone = 7, and each member carries an I18NInformation attribute with a resource id. DoesSupportBaseAddress names a FloorPlan member, so I will add it after HvacZone, which also needs a trailing comma. I am giving it the value 8 because that is the next free number. Nothing pins that value down, so I still need to check whether anything persists or compares these values numerically.

I am not giving FloorPlan an I18NInformation attribute, because I have no resource id for it and do not want to invent one. Any code that reads that attribute to build display text may get nothing for this member, so those callers still need a look. A test should confirm that FloorPlan is distinct from the existing values. It should also pin down what DoesSupportBaseAddress returns for FloorPlan, alongside the existing members.